The report template condition serializers each pick a different enum member as the "default" that is left out of JSON unless SerializeDefaultEnums is set. This one treats CurrentDate for ReportDateRangeType and Halfyearly for DebtCorporateActionsStandardYearType as defaults. So a real choice can be silently dropped from full writes and PATCH payloads, while the actual unset value is always written. The condition serializers need to agree on which enum members count as defaults.

Right now this serializer omits ReportDateRangeType when it equals CurrentDate, and DebtCorporateActionsStandardYearType when it equals Halfyearly. In both cases it writes the value only if serializerContext.Options.SerializeDefaultEnums is on, and this holds even when the property changed in a PATCH. Every other value is always written. CurrentDate and Halfyearly look like ordinary user selections, not "unset" markers. A client who picks one of them probably never sees it sent. Sibling condition serializers are moving to NoRange as the default for ReportDateRangeType, and one uses Current for the corporate-actions year type. So the fix is to switch the two comparisons to NoRange and Current and update the comments to match.

I keep the existing branch shape and only change which member counts as default. Anything else would drift from the siblings. Deserialization and the enum defaults themselves probably need a look, because a missing key should map back to the same member. Tests should check three cases. NoRange and Current are omitted without SerializeDefaultEnums and written with it. CurrentDate and Halfyearly are now always written. An unchanged property is still skipped on a PATCH.